In fondo de ahorro periods, this payroll formula reads the worker (54) and company (54A) savings balances differently from the other formulas. It should read them the same way, so that concepts 44 and 44A are paid the current balances.

Today, when mPERIODO.IsFondoAhorro is true, the code looks up balances 54 and 54A through mSALDOS.Actual(...). If a balance is found, it copies that balance's Saldo into the Total of 44 or 44A. The other formulas being updated alongside reach the same balances through mSALDOS.TB_CONCEPTOs(...) or mSALDOS.Keys(...), and they are all moving to plain mSALDOS("key"). The accessor names probably no longer match the balances collection. I could keep Actual by adding an alias on the collection. I would rather index the collection directly, like everywhere else, so there is a single way to reach a balance.

The edge case I keep as it is: when the key is missing, Total is not reset. Exento is then copied from whatever Total already held. A test should cover a fondo de ahorro period with 54 and 54A present, where Total and Exento of 44 and 44A equal each Saldo. It should also cover a period with the balances absent, where the prior Total carries through.